The contributor loops that build popup menus and object actions cast the selected objects to ArrayList each time they ask whether a contributor applies. The casts clutter the code and could break at runtime. The calls should read plainly, with the filtering unchanged.

Right now both loops cast selectedObjects to ArrayList before passing it to IsApplicableTo. One loop is over contributors that feed ContributeObjectMenus, the other over those that feed ContributeObjectActions. If selectedObjects already has a type IsApplicableTo accepts, the cast only adds noise. If it doesn't, the cast hides a mismatch until it fails at runtime with an invalid cast. I'd rather let the compiler check the argument. So I'll drop the cast in both places and not switch to an `as` conversion, which would quietly pass null into IsApplicableTo.

Before that I need to check how selectedObjects is declared and what IsApplicableTo takes. If they don't line up, the build will tell me, and I'll fix it at the declaration, not at the call sites. While I'm tidying nearby, GetContributors can return AddContributorsFor directly without the temporary. A test should confirm that the same contributors are filtered in or out for a given selection, so the popup menu ends up with the same items.